When the game is started fresh and a race is launched straight from the menu without ever opening the options panel, the race HUD comes up wrong: position and lap counters do not show the expected values (for instance "Pos: 4/4" and "Lap: 0/4" shortly after loading). The option defaults that are written on first run only get set once the options panel has been shown. The options component should be in effect as soon as the menu loads, so every first race has its defaults in place, while its widgets stay in the options panel.

Right now the menu scene builds the Opciones component on an object created under menu.m_opciones, and Rellenar hangs every empty public GameObject or non-Transform Component field declared by the script under script.gameObject. The options panel starts out hidden, so the Opciones object is inactive too and its start-up code probably never runs until the player opens options. Whatever first-run defaults it sets are then missing when the first race loads, which is likely why the race HUD texts come out wrong.

I want to put the Opciones object under the canvas, which is active when the menu loads, so its initialisation runs right away. Its widgets still have to stay in the options panel, otherwise they would show on the main menu. The neatest way is an optional panel argument to Rellenar that defaults to script.gameObject. Every other caller (Moverui, Social, Anuncios and so on) keeps its current behaviour, and only the Opciones call passes menu.m_opciones. Writing a special builder just for Opciones would repeat the reflection loop. Moving the widgets by hand after Rellenar runs would be more fragile. The same null-coalescing fallback covers both the GameObject fields and the component fields, and fields that are already set are still skipped.

A test should start from a fresh state, go from the menu into Loading without touching options, step the host a couple of times, and check that the "posicion" text reads "Pos: 4/4" and "vueltas" reads "Lap: 0/4". I also need to check that Opciones does not assume its widgets are its own children.